Scripts can't hand a plain Lua table such as {x = 4, y = 5} to a C# member or method that expects a Vector3. This should work for field assignment and for static method arguments. Any component the table leaves out should count as zero, so scripts don't have to build a full vector for simple values.

The FollowCamera test already sets `CameraOffset` and `Damping` through the `V(...)` helper, which probably builds a real Vector3 userdata. A raw table has no such path, so assigning one to a Vector3 field or passing it as an argument probably fails during conversion. That makes scripts wrap every literal. I'd rather teach the shared Lua-to-C# converter to build a Vector3 from a table than add table-taking overloads to each member like `MaxDistance` or `FollowCamera.Damp`. Once the converter handles it, fields, properties and method arguments all benefit at once. This logic lives outside this test file and I still need to check where conversion happens.

The edge cases are missing keys, integer values and non-numeric values. Missing x, y or z should default to 0. Lua integers should widen to float. A non-numeric value should probably still raise an error rather than turn silently into zero. The test pins two paths. First, `fc.MaxDistance = {x = 4, y = 5}` must read back from C# as `Vector3(4, 5, 0)`. Second, a partial table `{x = 3}` passed to the static `Damp` must reach it with x equal to 3, and the result's x must come back as 3.0.